The reward-data mapping in BrivoRo.Animo.Data no longer builds, because the project-wide restructure pluralised the InteractionTargets enum members. Item and character targets have to resolve again, so that rewards aimed at items or characters keep their target. Otherwise the data layer, and everything built on it, does not compile.

Right now the code that turns rewardData into a reward reads rewardData.Target?.Type and compares it with InteractionTargets.Item to get ItemTarget as a nullable TypeIds. It compares it with InteractionTargets.Character to get CharacterTarget as a nullable int. The wider restructure moves TypeIds into the Objects namespace, replaces CharacterObject with Character, and flattens the item namespaces. As part of that, the target enum members became the plural Items and Characters, so these two comparisons now point at names that no longer exist. The fix is only to rename the two references. The null-conditional access and the cast to a null fallback stay as they are, so a missing Target or a different target type still gives null.

I keep the old singular names out rather than adding aliases, because the restructure is a clean break. The source-side checks just above should also be checked for the same kind of rename. A test should pin down that an item-targeted reward keeps its ItemTarget, that a character-targeted one keeps its CharacterTarget, and that a null Target gives null for both.